Navigation properties and child-collection loaders on the models hand the data-access helpers only a bare filter fragment such as "where entryid = 5". Across the models that fragment comes in inconsistent shapes: sometimes with "where", sometimes without, sometimes prefixed "t.". The helpers now expect a full query. Lazy lookups of the related Stanbic API record and customer bank account, and the loading of statement detail rows, should return the right records again. The same applies to similar lookups on the other models.

Right now the WsStanbicApi and CustomerBankAccount getters pass "where entryid = " plus the foreign key into DTO.WsStanbicApi_X and DTO.CustomerBankAccount_X and take element [0]. WsStanbicAccountStmtDetailWsStanbicAccountStmtFKs builds "where WsStanbicAccountStmtFK = ..." plus an optional "and ..." filter and "order by EntryId". Other models pass just "EntryID = ..." with no keyword. That spread suggests each DTO method once stitched its own SELECT and WHERE around the fragment. The DTO methods are now to receive a whole SQL statement, so a bare clause no longer makes a valid query.

I could make the DTO layer normalise fragments by detecting a leading "where". I won't, because callers already disagree on form. Some form a full SELECT in one place and others stay as fragments elsewhere, so guessing would hide that split. Instead each caller names its table and writes "SELECT * FROM tbX WHERE ...": tbWsStanbicApi, tbCustomerBankAccount, tbWsStanbicAccountStmtDetail. The null return for a foreign key below 1, the caching in the backing field, the "and " prefixing of sqlFilter and the order by all stay as they are.

Edge cases: if a lookup returns no row, indexing [0] still fails, just as it does now. The table names are an inference from the tb prefix pattern and need a check against the schema. The " t.EntryID" getters inside the #if REPEAT block still use fragments and should get a look. Tests should confirm each navigation property returns the row matching its foreign key, and that the detail loader applies both an extra filter and the ordering.